The audio sample code clamps 16-bit samples to the short range in several places, each written its own way. Volume adjustment uses an inline Math.Max/Math.Min expression, and mixing uses a longer branch with a range check. Behaviour should stay the same, but the clamping logic should live in one place so it is consistent and easy to maintain.

Right now the volume routine clamps sample + change and sample − change with an inline (short)Math.Max(short.MinValue, Math.Min(short.MaxValue, …)). The mixing loop does the same job differently. It first picks short.MinValue or short.MaxValue depending on the sign of the sum. It then checks whether the sum fits in the range and, if it does, overwrites the choice with Convert.ToInt16. Both give the same result: a saturated 16-bit value. The mixing version computes the sum four times and is harder to read.

I'll add one private helper that takes an int and returns the clamped short, then call it at all three sites. The sums are computed in int, because short arithmetic promotes to int in C#, so an int parameter fits without overflow. The edge cases are a sum exactly at short.MinValue or short.MaxValue, which must pass through unchanged, and sums one beyond either bound, which must saturate. A test should pin down that mixing two loud samples of the same sign saturates instead of wrapping, and that volume increase and decrease still saturate as before.